Nested enums are referred to by their fully qualified outer-class name inside their own class. In OnClickHint this means ABCDHintPanelController.HintStatus, and GameController.GameMode has the same pattern. This is noisy and harder to read. Inside their own class, these references should use the short enum name, with behaviour unchanged.

In OnClickHint, the result of ABCDController.UseHint() is stored as ABCDHintPanelController.HintStatus. It is then compared against ABCDHintPanelController.HintStatus.NOT_ENOUGH_CREDIT and USED_LAST, even though the code is already inside ABCDHintPanelController. C# resolves a nested type by its simple name inside the enclosing class, so the qualification adds nothing. GameController declares its gameMode field the same way, as GameController.GameMode. I'll drop the outer-class prefix in both places. The branches stay exactly as they are: sound, credits text and popup for NOT_ENOUGH_CREDIT, shrinking the hint button for USED_LAST, and nothing for the other statuses.

I'm not touching references from other classes, such as ABCDController's return type. Those still need the qualified name. The one thing to check is that no other type called HintStatus or GameMode is in scope and would shadow the nested one. This is a pure readability change, so there is nothing new for a test to pin down. A compile plus the existing hint flows confirm the behaviour is the same.